A TextInputField cannot be re-enabled properly. Setting IsEnabled to false greys out the label, the required marker, the note and the character count, and disables the info button, the entry and its icon. Setting IsEnabled back to true does nothing, so the field stays greyed out and cannot be used. Re-enabling should bring back the colours the field had before and make all its controls work again. Separately, changing the Label on a field that is not required should not re-run the required-field logic.

Today the IsEnabled property-changed handler only handles the false case. It overwrites the TextColor of fieldLabel, fieldRequiredLabel, fieldNote and fieldNoteCount with the disabled colour from StyleHelper, and turns off infoButton, entry and entryIcon. There is no else branch, so turning IsEnabled back on leaves the field greyed out and dead. The colours that were there before are lost, because nothing records them before they are overwritten.

My plan is to store the label, required-label and note-count colours in private fields on the instance just before disabling, and put them back when the field is enabled again. I am not hard-coding default colours, because those colours may come from styles or earlier property changes. fieldNote is different: its colour probably follows FieldNoteColor through a binding, which setting TextColor directly breaks. So on enable I bind Label.TextColorProperty to FieldNoteColor on the field again instead of restoring a saved value. One edge case still needs a look: if IsEnabled starts out false before any colours are set, the saved values are only whatever the labels had at that moment. Setting false twice in a row would not save the disabled colour, because the property-changed handler only runs when the value actually changes. The three controls simply get IsEnabled set back to true.

In the Label changed handler, I only call SetIsRequiredProperties(true) when IsRequired is true. Calling it with false on every label change seems to undo state for no reason. Tests should cover a full disable and enable cycle: the saved colours come back, the note follows FieldNoteColor again, and the entry, icon and info button are enabled. A label change on a field that is not required should leave it as it is.